The 3D stream object (the one writing `/Type /3D /Subtype /U3D`) still uses an older set of members on its referenced objects and on the document. It uses them to get object numbers, to check whether it was already saved in the current session, and to record its cross-reference entry. Nearby annotations and actions are being moved to a single, consistent set of names for these three jobs, and this class must follow. Otherwise it drifts from the rest of the save code and may stop building. The written PDF output must not change.

This class builds the 3D stream dictionary in two places: an earlier routine around the dictionary-building code and the body of `SaveObject`. Each writes `/OnInstantiate n 0 R` from `_onInstantiateReference`, `/AN n 0 R` from `_animation` and the `/VA` array from each entry of `_viewCollection`. Today all of these take the number from `.ID`. `SaveObject` returns at once when `IsSaved(doc.SaveSessionID)` is true. Otherwise it fills `_onInstantiateReference` with the script as big-endian UTF-16 behind a `FEFF` mark, writes the stream and closes with `doc.SaveNewObjectPositionAndLength(objectID, newPos - pos)`.

The trouble is naming drift. Sibling classes ask the document for the session id as `SaveSessionID` or `CurrentSaveSessionID`, and record object lengths through `AddObjPos`, `RegisterObjectLength` or `SaveNewObjectPositionAndLength`. The same ideas go by several names. The related classes are all moving to `GetSaveSessionID()`, `UpdateCrossRefList(objectID, length)` and `ObjectNumber` on `PDFBaseObject`. I want this class on exactly those names too, so there is one way to do each job.

I could keep the old names as thin aliases on `PDFDocument` and `PDFBaseObject` and leave this file alone. That would keep the several variants alive and let new code pick any of them, which is the confusion I'm removing. Changing the callers is a mechanical swap, and every call already passes the same arguments, so converging the call sites is cleaner.

The edge cases are about keeping behaviour identical. Both dictionary-building spots must switch together, or the two would emit different references for the same object. The `/DV` and `/VA` output stays conditional on there being at least one view. The early return on an already-saved object still skips revisiting the children, as the comment there says. The length passed to the cross-reference call is still `newPos - pos`, measured the same way. I also need to confirm that `ObjectNumber` yields the same value `ID` did for these object types, and that `GetSaveSessionID()` returns the same per-save token. If either differs, references or the saved-once check would change quietly. The other annotation, 3D view and action classes get the same swaps, and anything else still using the old members probably needs a look.

A test should save a document holding a 3D annotation with an OnInstantiate script, an animation and several views. It should check that the `/OnInstantiate`, `/AN` and `/VA` entries point at the object numbers those objects are actually written under, and that the cross-reference table has the right offset for the 3D stream. It should also save a document where one 3D stream is reachable from two parents and confirm the stream is written only once. Saving the same document twice should give identical output.